Some of the UI model code takes extra steps to do simple things. CheckServiceRunning and CheckForComponentInstalled keep one-use temporary variables, which adds noise to the code. Tidy these methods so they are shorter and read directly. Behaviour must stay exactly the same.

CheckServiceRunning stores the result of Process.GetProcessesByName("sydavia.scheduler.servicehost") in a local p only to check p.Length > 0. CheckForComponentInstalled builds a BeginSoftwareActionMsgV1 into msg and then passes msg straight to SendMessage. Neither local is used again, so both can be folded into the one expression that uses them. The process name stays the same. The message still gets the same ActionType (SoftwareTaskTypes.InstallCheck), ComponentId and ComponentVersion, and is still sent once.

I am keeping the object initializer as it is and not adding a constructor or helper, because the goal is less noise, not a new API. Nothing depends on these locals, so no other code needs to change. This is cleanup only. The existing checks are enough: that CheckServiceRunning still reports true only when a process with that name exists, and that SendMessage still receives an install-check message carrying the given id and version.